The wrapper methods that turn a native handle into a managed object all use the same pattern: ask the type's Factory for a wrapper, receive a flag back, and release the extra native reference when that flag is set. Today the flag has an opaque name such as __IND15 or __impl_ret_is_generic_instance, and the number changes at every call site. Readers need the nearby comment to learn what the flag means, and reviewing the release calls is tiring. The flag should have one clear name that says what it means, the same at every call site, with no change in behaviour.

Each of these methods calls a native function that returns a handle in result. A null check comes first, and in the other branch a bool is set to false and passed as out to the type's Factory.Get, for example BIMObject.Factory.Get, CompProperties.Factory.Get or CompBIM.Factory.Get. If the flag comes back true, the matching Djinee release is called on result, such as BIMObject_Release or CompUpdatable_Release. The comments already explain what the flag means: the factory sets it when a wrapper for this handle already existed, so the extra native reference is redundant. Only the name hides this. __IND15, __IND18 and __IND21 differ only in their counters, and the GroundWaterType methods use __impl_ret_is_generic_instance, which suggests something else entirely.

I want to rename the flag to found at every site. It reads naturally in "if (found) release", and it matches what the comments describe. I will leave the _tmp_mget_retN locals alone. Renaming those too would spread the change further and would not make the reference handling any clearer. This is purely about the flag.

Reusing one name in a single method only works if each declaration sits in its own scope. In this file every declaration is inside a separate else block, or in a separate method, so two found locals never overlap. One case in another file needs a check. There the declaration is nested a level deeper, inside an inner else, and C# rejects a local whose name matches one in an enclosing scope. I need to confirm that nothing named found is declared further out in that method, or used as a parameter or outer local near any of these sites. I also want to check the files I am not editing by hand for the same pattern, because a partial rename would leave the old names mixed with the new one. In the GroundWaterType methods the flag sits in a conditional expression. That is fine because it is initialised to false and stays false when the handle is zero.

Nothing else should change. The Factory.Get calls, the out argument, the release calls and the null branches stay as they are, and so do the GC.KeepAlive calls in the GroundWaterType methods. Only the identifier changes.

For verification, the whole SDK must compile, which catches any scope clash. Existing tests of these getters should pass unchanged. A useful test fetches the same native object twice through one of these accessors and checks that it gets back the same wrapper instance. That exercises the path where the flag is true, where the extra reference is released.